The reroll-research spell effect clears the in-progress research of whichever faction is currently taking its turn, not the sorcerer lord the effect is applied to. It should reset and clear the target lord's own research, so it behaves correctly when cast outside that lord's turn.

Right now Apply receives a WorldSorcererLord, but the research-clearing block ignores it. It casts WorldTurnManager.currentFaction to WorldSorcererLord four separate times, checks that faction's currentlyResearchedSpell, zeroes its cost in potentialSpells, and nulls it. The rest of the method already uses lord: spellsToResearch.Clear() and ReloadSpellsToResearch(). When the active faction is not the target, the wrong faction's research gets wiped. If currentFaction is not a sorcerer lord at all, the cast yields null and the method probably throws.

My fix is to use the lord parameter throughout, so all state changes land on one object. Nothing else in the method needs to change. A test should apply the effect to a lord while a different faction is current. It should check that the lord's researched spell becomes null, that its potentialSpells entry has a currentResearchCost of 0, and that the other faction is left untouched. It should also cover a lord with no current research, where only the reload happens.